The scenario-selection test waits for a scenario to load by stepping a fixed 100000 frames. That bound counts frames, which take no real time, but the parse runs on a worker thread that only advances with wall-clock time. So the test can give up before the parse is done, depending on machine speed. MenuJobsTests already waits the right way, in real time, but with its own private helper. Both suites should wait for scenario parsing in real time with one shared behaviour, so the selection test stops depending on how fast the machine is.

In MenuJobsTests, a private helper called RunUntilInRealTime starts a Stopwatch. While the condition is false and fewer than 10000 ms have passed, it steps StandIn.Player.Frame() and sleeps 1 ms, then returns the final check. This suits scenario loading, because KarmaUtils.LoadScenarioAsync parses on a worker thread, and stepping frames by itself does not move that thread forward. ScenarioSelectionTests does something different. It calls StandIn.Player.RunUntil with a Parse constant of 100000 frames. Its own comment admits that frames there take no real time, so the budget has no link to how long the parse actually takes. That makes it a likely source of flakiness.

The cleanest fix is to move the real-time helper into the shared Game test class as a public static method, keeping the same 10 s deadline and the 1 ms sleep. Then both suites call Game.RunUntilInRealTime. The other option would be to raise the frame count in ScenarioSelectionTests. That only moves the problem, since any frame count still says nothing about wall-clock time. Game already hosts the boot logic that uses StandIn.Player.RunUntil, so it is a natural home. The doc comment should explain why frames alone are not enough. Game needs Func in scope; I should probably check its usings.

After the move, the three call sites in MenuJobsTests need updating: ChooseScenario1, the tutorial holder wait, and the log wait for "Tutorial scenario could not be found". The selection test's wait for nav.CurrentMenu == MenuType.Plan also switches over, and the Parse constant goes away. The existing assertions cover the behaviour, since each checks the helper's return value or the state that follows. The 10 s limit still fails loudly if the parse never finishes.